Several test classes under the domain tests each keep their own private copy of a fake main form that implements IMainForm. They also repeat the same block that builds the image, toolbar, toolbox, property and status controls, adds them to the form, constructs a DomainController and calls InitUIControls. And they repeat the steps that save a blank PNG to disk. The copies are identical, and they will drift apart as IMainForm or the controller's setup changes. I want one shared way to stand up the main window in tests, so each test only states what it checks.

Right now each test here declares a nested MainForm class deriving from Form and implementing IMainForm. Its ShowException rethrows, ShowErrorMessage throws InvalidOperationException, and the balloon, layout and loading-completed methods do nothing. The main-window test then creates MainImageControl, MainToolbarControl, MainToolboxControl, MainPropertyControl and MainStatusBarControl and adds them to the form's Controls. It constructs a DomainController over all of them and calls InitUIControls before doing anything real. The opening-files, menu-command and measure-tool tests carry the same fake form and the same wiring almost line for line. The Word-document test and several others also write a blank Bitmap to a PNG path with ImageFormat.Png inside a using block.

The need is duplication, not a bug. Any change to IMainForm, such as a new member, means editing every nested copy. A change to how the controller is started, such as another control or another init call, means updating each test by hand. That is easy to miss, and a test that forgets a step silently tests a different startup.

I'll move the fake form into a shared test helper, MainWindowHarness, as a nested public MainForm. I'll give it a Start(frm, out MainImageControl img) method that builds the controls, adds them, constructs the DomainController, calls InitUIControls and returns the controller. Most assertions need the image control, so I return it through the out parameter. The other controls are not touched directly by these tests, so they stay hidden. I considered a base class for the test classes. A static helper is less intrusive, because the test classes already differ in shape: some implement IDisposable with a temp folder and some don't. The callers can stack two using statements, form first and controller second, so the controller is disposed before the form, as the nested usings did before. The PNG step becomes SaveBlankPng(path, width, height), returning the path so it drops straight into an assignment. NewTempPng(tag, w, h) covers the tests that built a Guid-named file in the temp directory.

Some things need care. In the main-window test, UpdateControlsLayout is called right after InitUIControls, so I keep that call in the test rather than folding it into Start. Not every caller wants it, and the opening-files test never calls it. The fake form's throwing behaviour has to stay exactly as it is. Tests rely on ShowErrorMessage raising so that unexpected UI errors surface as failures, while the text-file-named-png test expects LoadImage to return false and log a single error without throwing. Once the PNG saving moves out, files that no longer reference System.Drawing.Imaging or System.Drawing should drop those usings. This one still uses Bitmap and Size, and probably still needs its own imports, so I should check before removing anything.

The existing tests are themselves the check. They should pass unchanged in what they assert: canvas sizes 64×48 and 120×80, CurrentImageFile tracking, the clipboard still holding an image after copy, and the measure tool taking clicks. If any test behaves differently, the harness is not reproducing the old startup faithfully.